The cat's turn-toward/turn-away logic uses the wrong angle. Today it measures the angle between two world positions as if they were vectors from the origin, not the angle between the cat's facing and the other character. Turning is skipped or triggered in the wrong cases. Also, when the target is far away, the cat should drop back to walking at base speed whether or not it was running before.

In both the flee-from-boy block and the chase-target block, `angle` comes from `Vector3.Angle` applied to the two objects' world positions. That is the angle between two position vectors seen from the world origin. It changes as the characters move around the map and has nothing to do with where the cat is looking. The "skip turning at 1 degree or less" check therefore fires at arbitrary times. The fix is to compare `transform.forward` with the offset from the cat to the other object, which is the quantity the comment and the turn threshold intend. I am also rewriting the comment in the flee block so it matches.

Separately, the far-distance band only resets to walking when `running` is already true. If `running` is false but the animation or speed state is stale, the cat never goes back to base-speed walking. I am removing `running` from that condition so that any time distance is beyond `DetectionRange + 4` and `move` is set, the cat walks. That replays the "walk" crossfade every frame. A CrossFade to a clip that is already playing should probably be harmless, but it is worth checking. A test should place the target straight ahead and confirm the angle is about 0, then place it behind and confirm about 180, and confirm that a far target yields walking even when `running` starts false.